The negotiation contribution panel and several other GUI classes are cluttered with needless casts. Whenever they fetch a component from a table item, an AgeTransform, or from a child of a table, they first cast it to Component, even though the object can already do this itself. The casts add noise, make the binding and refresh code harder to read, and suggest a type mismatch that does not exist. I want these call sites to read naturally while behaving exactly as they do now: the same lines get bound, unbound, renamed and enabled.

In this panel, the loops that clear the symmetrical terms table and the per-side terms table cast each entry of Children to Component before calling GetComponent<TermLine>().Unbind(). RefreshTermLine and RefreshPlaceholderTermLine do the same with the AgeTransform tableItem. They cast it once to fetch the TermLine or PlaceholderTermLine, and again to reach gameObject and set its name to "ContributionTermLine_" plus the term name, or "PlaceholderTermLine_" plus the localized title. It is unclear why the casts were written this way. Nothing depends on them.

AgeTransform is probably a Component subclass, so GetComponent and gameObject are inherited and the upcast changes nothing. The same cleanup in GuiTableLine calls GetComponent straight on Children elements after dropping "as AgeTransform", which suggests Children already holds AgeTransform. I'll confirm both against the class definitions. If either guess is wrong, the compiler will reject the simplified calls, so there is no silent risk. The only alternative the code suggests is keeping the casts and just reformatting them, which leaves the confusion in place.

An upcast to a base class never fails at runtime, and a null reference stays null through it. So removing the casts keeps the null check on the component, the binding call with the AI-controlled flag, and the Enable = !Hidden handling exactly as they are. I should keep the replacement lines on the file's existing tab indentation rather than mixing in spaces.

The same redundant cast also appears in TradingBlockadeNotificationWindow, VictoryConditionSector, NegotiationEmpireInfoPanel, VictoryScreenScoresPanel and WinnerSenatorCard. GuiTableLine's "as AgeTransform" casts are the same kind of noise. Other GUI files probably contain the pattern too and need a search. Since the behavior is meant to be identical, the key check is that everything compiles. After that, a smoke check should confirm that contribution lines still get their expected GameObject names, unbind when the list is rebuilt, and show hidden terms as disabled. Placeholder lines should keep their localized names.